Objects the host builds for unset fields are made in two places that have drifted apart. For an object named in the inspector table, each component's fields are filled the moment it is added, before the rest of that object's components exist. Objects built from a field's own type add every component first and fill afterwards. Engine scripts can also only be named from the game's own code, not as engine components. I want every built object, including those in the inspector table, to get all its components before any fields are filled. Objects built from a field's type should come out as they do now.

Two paths make GameObjects for fields. The first is Holder, used when the inspector table has a spec for a field. It takes the script names as strings and loops over them. For each name it adds the component and calls FillFields on it straight away, with a fixed depth of 1. The second path builds an object from the field's own type. It has its own GameObject creation and handles a "Prefab"-suffixed GameObject field by making a prefab. It hands back the transform for a Transform field, adds the type plus its companions, and fills every MonoBehaviour afterwards at depth + 1. It also hides a Popup.

The cause of the difference is simple. Holder fills each component while later siblings on the same object are not there yet. If FillFields looks at the owner or its components, which it might, the spec path and the type path can give different results for what is meant to be the same thing. Keeping two copies of "make object, add components, fill, maybe prefab" is also how they drifted in the first place.

I'll make Holder the single builder. It will take a list of component Types and a depth. It adds all the components first, then runs FillFields over every MonoBehaviour at the given depth. The inspector path converts its spec names with ComponentType up front and passes depth 1, so its depth stays as it is today. The type-based path keeps its branch for assets, which are created blank with Activator, now as an early return. It also keeps its IsEngineScript check. Then it builds the component list: the type itself plus its companions, but nothing for GameObject or Transform. It works out whether the object is a prefab and calls Holder with a null owner in that case, passing depth + 1. Holder already makes a prefab when there is no owner and returns the component of the field's type or the object. That covers Transform, which every GameObject has, and plain GameObject. I prefer this to keeping the type path and pointing the spec path at it, because Holder already expresses "under owner, or a prefab" and only needed a list and a depth.

With that done, the GameType helper is redundant. Its only difference from ComponentType is that it searches only the game assembly. I'll swap its uses for ComponentType in the engine-prefab setup, in the GameEngine/ServerConnector lookups and in the Popup check. Engine scripts can then name UnityEngine components too. A misspelt name still throws, because ComponentType falls back to a lookup that throws.

There are edge cases to watch. A GameObject field now passes through Holder with an empty list, so nothing gets filled, the same as before. A Transform field gets a child object whose transform comes back. The Popup check only runs when the type derives from Popup. In that case the result is a Component, so the cast to reach gameObject holds. A prefab-flagged GameObject goes through Holder's no-owner branch. I still need to confirm that this branch returns the prefab GameObject itself when the type is GameObject.

A test should pin down four things. First, an inspector spec listing two scripts gives both components with their fields filled, and both are present when either is filled. Second, a Component-typed field with companions gets the same components and filling as before. Third, a GameObject field ending in "Prefab" is a prefab with no parent. Fourth, a Popup built in a scene starts inactive. One more check is worth having: the engine prefab still carries GameEngine and ServerConnector with versionFile and loginServerPort set.